Requests that go through the notes contract, which creates, answers, follows and deletes notes on objects together with their attachments, cannot be served today because the app server has no registered implementation for it. Clients need notes to work like the other object services.

The service registration block wires each contract to its system with AddScoped. The workflow contracts are registered there, and so is IUserReplacementContract → UserReplacementSystem. INoteContract has nothing. Anything that resolves it, whether a controller or the new NoteSystemTests through GetRequiredService, fails at resolution. The NoteSystem class now exists in MainSystem. It is internal, derives from ServiceComponentBase and takes a DbSessionProvider, so it relies on the per-request session the same way the neighbouring systems do.

Scoped lifetime is the natural choice because NoteSystem works through the session's db, and that ties it to the current user and request. A singleton would hold one session for everyone. I register it right after the user-replacement line, with a short comment in the same style. A test should resolve INoteContract and run the whole cycle on one object: create, reply, update, state change, close, subscribers, attachment upload and read-back, then delete.